The exam-browser tests now fail or pass for the wrong reason. Before the exam window opens, the check screen probes the exam server with a GET of the same page. Waits that look for "the exam page request", and counts of requests to a foreign server, therefore mix up the probe and the real page load. The tests should wait for the exam window's own request and count only the right requests.

Right now the first test waits on server.Requests.Skip(1).Any(r => r.StartsWith("GET / ")). That skips one request of any kind, not one probe. The second test treats any "GET /ujian " request as the exam page, even though the check screen's probe matches that too, so the test can move on before the window has loaded. It then asserts foreign.RequestCount, which counts every request the foreign server saw, whatever it was. The test server exposes a raw public list, and each test writes its own Linq filter over it without holding the lock.

I'll make the list private and give TestServer a Count(requestStart) method that counts, under the lock, the requests that begin with a given prefix. Each wait then becomes an exact count: two "GET / " or two "GET /ujian " requests, meaning the probe plus the page load. The foreign check counts only "GET / ". Any other test that reads Requests or RequestCount will probably break and needs a look. The tests should pin down the two-request order and the exact foreign count.